Saving an enrollment whose header has no description fails. This happens when the description field is left empty, and probably also when no creation date is set. Users should be able to save such a header and load it back with its person name intact.

The enrollment save code passes info.Description and info.DateNew straight into cmd.Parameters.AddWithValue. When either is null, ADO.NET probably treats the parameter as not supplied, so the insert fails instead of storing NULL. The fix is to pass DBNull.Value when the value is null, using (object)info.Description ?? DBNull.Value, and the same for DateNew. That keeps the existing AddWithValue style. The other choice, defaulting to an empty string or the current date, would invent data the user never entered, so I'd rather store NULL.

The existing enrollment test already covers save, delete and the empty item table. I'll extend it to save an EnrollmentInfo with only IdClass, IdPerson, RegisterDate, IsActive and UserNew set, passing null for the items. It should then check that GetEnrollment returns the row with PersonName "علی". That confirms both the insert and the later read work when these fields are NULL.